The story test for part 2, the chase, does not exercise the horn. It also pins the game-over screen to an exact distance, "m 3", which breaks whenever road or car timing shifts. The test should press the horn during the chase so that path is covered, and it should only check that the game-over distance appears.

Today the part 2 test starts the chase, swipes up, holds the wheelie button, takes screens, and asserts "Game Over/Distance: m 3" on the third screen. That exact number depends on when the obstacle reaches the runner. Car behaviour is being tuned alongside this work (a car's deactivateFrontMargin goes from 10 to 20), so the metre count is fragile. The round's meaning is only that an obstacle ends it, so checking the "Game Over/Distance" label is enough. Distance still gets a bounded check earlier, through the "HUD/Distance: [1-9][0-9] m" pattern on the second screen.

I also want a horn tap in the chase. The HUD horn handler reads NormalGamePlay.Instance.heroController, and during the chase, or the tutorial, that instance is probably null. With the null guard on Instance in place, clicking HUD.HornButton_Click right after the wheelie press should run without error. It should also leave the later screens unchanged: no Hero(Clone) during the chase, and the bike back on the next round.